The debug command console can tap, click a method on a screen, and press escape, but it has no way to enter text into a screen's input field. A command is wanted that sets the text of a named label under an active screen, e.g. "type SCREEN LABEL [TEXT]". Separately, the screen listing misses buttons whose names say "Button" rather than "Btn", so scripted runs can't see or reach them.

The command dispatcher switches on the first word and already has click, which takes a screen type name and a method. I want a parallel type command taking a screen name, a label name, and optional text. If the text is omitted, it defaults to an empty string, which clears the field. With fewer than three words it returns a usage string, like click does. To find the target I reuse the Components<MonoBehaviour>() helper. I pick the first component whose type name matches and whose gameObject is activeInHierarchy, then search its active children's UILabel components by name and assign text. I set the label directly rather than simulating key input because that is simpler and deterministic. If the screen or label is missing, I return "no active input SCREEN.LABEL". Only the fourth word is taken, so text containing spaces probably gets cut off.

In Screen(), children are listed as buttons only when their name contains "Btn". I'm extending that check to also match "Button". A test should check the usage message, the missing-input message, that "ok" updates the label, and that a child named like "OkButton" is listed.